The naval boss has several small logic bugs. A dead boss standing within range of the player keeps running its attack block. At some heights just above 6 its draw order is never updated. Its health bars stay on the Canvas after it dies. Bullets hitting it early or late in the 6 to 7 second attack window get no fresh damage roll. The boss should stop attacking once dead, sort correctly at every height, leave no bars behind, and use the boosted damage roll across the whole window.

The attack check in Update reads `mypos.x <= posplayer.x+10.2f || (mypos.y == posplayer.y) && life > 0`. Because && binds tighter than ||, the `life > 0` guard applies only to the y equality. Any boss within the x range runs the attack block even after its life is gone, including `tempoatk`. The bossAlien script has the same wording, and its comment says so outright. I will group the two position tests and guard both with the life check.

The sorting ladder assigns order 1 only from y 6.25 up to 6.5. Judging by the matching bossAlien code, the band from 6 to 6.25 probably matches no branch, so the previous order sticks. Lowering the bound to 6 closes that gap.

On death, `Destroy(hp)` and `Destroy(hpbar)` are probably passed component references. That removes only the component and leaves the bar objects, which were moved under the Canvas, on screen. Destroying `hp.gameObject` and `hpbar.gameObject` removes them. The same fix is needed in enemy, enemyfly, crawler, enemyArmado and bossAlien.

In the bullet handler, the first branch covers `tempoatk` below 6 or above 7, and the boosted branch covers only 6.2 to 6.8. Between 6 and 6.2, and between 6.8 and 7, nothing assigns `damage`, so a stale value is used. I will widen the boosted branch to the full window and update the comment to match.

Tests should check these cases:
- a dead boss in x range no longer advances `tempoatk`
- y = 6.1 yields sortingOrder 1
- `tempoatk` = 6.1 and 6.9 both roll the +20/+90 range
- no bar objects remain under the Canvas after death